The test helper that plays a hand card does not tap the card the way a player does. It invokes the card's click handler directly, so the hand's real layout and touch handling are never exercised. The helper should tap each card where it appears on screen and then touch a lane. A new test should check that each kind of spell (heal, single target, area, lasting damage) changes a creature's HP by the amount on its card row. The scripted duel should hold its blast spells until mana is full, not fire them whenever an enemy threatens.

PlayCard currently takes the slot's GameObject from DuelDisplay's m_HandButtonList and calls HandToggle.OnPointerClick with a fabricated PointerEventData. The lane touch afterwards is a real screen touch from Camera.main.WorldToScreenPoint. That split means selecting the card skips the input path entirely: hit testing, the toggle group, and the hand's position on screen are never tested. I want the card tap to go through the same Host.Touch route as the lane. So I take the card RectTransform's world corners, aim at the midpoint of corners 0 and 2, and send a Began touch then an Ended touch with a Host.Run(1) after each, so the UI has a frame to react.

This only works if the hand has real geometry. Elsewhere the host gives HandPanel a size and anchors it along the bottom, and gives the HandCard prefab a size. Its ToggleGroup also needs allowSwitchOff, because a played card's toggle is switched off. Without those, the corners would collapse to a point or the cards would overlap, and the tap would miss. The corner midpoint is probably already a screen position for an overlay canvas; that needs a check if the canvas mode ever changes.

In PlayDuel, a blast currently fires as soon as there is a threat. With card selection now going through real touches, I also gate Normal/Inside spells on w.m_Cepter[0].m_Mana >= 10f, so they wait for full mana, and I update the comment to match. The new spell test should pin down that, in the frame a spell leaves the hand, the target's HP moves by exactly the card row's level-1 amount, healing on my side and damage on the enemy's.